When I generate a second batch of licence keys, the Generate screen shows "Select Product" again, but the keys still go to the product I picked for the previous batch. Also, if the site refuses a batch, fixing the product and generating again never shows "Licenses Added complete!". Each batch should use only the product chosen on screen and report its own completion.

When the generate screen opens, the dropdown is rebuilt and shows its "Select Product" placeholder at index 0, which carries ID 0. However, productID keeps whatever the last batch used, so a second batch silently saves under the earlier product. Resetting productID to 0 in the same place where errors and the dictionary are cleared makes the stored value match what the user sees. A batch with no product chosen then probably gets refused by the site, which matches the "Server error check server logs!" message the user sees. The second problem is that DoSaveLicenses starts DoMakeLicenses without clearing licensecount or errors. Counts from a refused attempt leak into the retry, so the completion check probably never matches. Clearing both counters at the start of each save keeps every batch's count to its own keys. I reset them there, not only when the screen opens, because a retry happens without reopening the screen.

The test makes two products and generates one Studio key. It reopens the screen and checks that the placeholder shows. It then generates two keys without choosing a product and expects the server error. Next it chooses Viewer, generates again and expects the completion message. Finally it checks the key list: exactly one key with prodID 1 and two with prodID 2.